The MachineCenter type no longer exposes a MachineCenter property. Its code is now called MachineCode, so FrmMain no longer builds. This affects picking a random center when none is configured and matching the configured center. A first production run should also be named "RUN 1", not "FIRST". That way later runs increment naturally ("RUN 1" → "RUN 2") instead of taking the odd "FIRST" name.

Today, when App.Configuration.MachineCenter is empty, this code picks a random entry from _machineCenters, stores its MachineCenter value, and writes the configuration. It then loops to find the entry whose MachineCenter equals the configured string, and exits on the first match. The property on the core MachineCenter type is now MachineCode, and other partials of FrmMain are moving to it too: the output-process list, the ticket fields, and the B42/B43 and SLOT checks. I switch both references here to MachineCode. The configuration key itself, App.Configuration.MachineCenter, stays as it is. That field is still named MachineCenter, and it holds the code string, so nothing stored on disk changes meaning. One existing quirk remains untouched: xyz.Next(0, Count - 1) never picks the last center.

For auto-assign with no earlier runs, the first ProdRun is "FIRST". The comment says later names are formed by keeping every digit in the latest run's name and adding one. "FIRST" has no digits, so the second run probably wouldn't come out as "RUN 2". Seeding the first run as "RUN 1" keeps the sequence consistent. Tests should cover three things: an empty run list produces "RUN 1", the next run after it becomes "RUN 2", and a configured code matches its center by MachineCode.